Deleting files and folders in a workspace does not work correctly when the service runs on a host whose directory separator is not a backslash. Stored paths keep the leading-backslash, backslash-separated form, and we build physical locations straight from them. On such hosts the physical file or folder is not found, so it is never removed or renamed aside. The database record and the disk then disagree. Delete, including the cascade over a folder's contents and the renaming of deleted folders to their "_Id" names, should act on the correct disk location on every platform, in both IndividualFiles and Collaboration workspaces.

Today the delete path takes each document's FullPath and strips the leading character with Substring(1, Length - 1). It passes the rest straight into System.IO.Path.Combine along with the root folder, domain id and either "IndividualFiles" or "Collaboration" plus the group's physical folder. FullPath is stored with backslashes, and folders are recognised by a trailing backslash, as the EndsWith(@"\") check shows. On a host where the separator is '/', a relative path like "a\b\c.txt" is not split into directories. Path.Combine yields one odd segment, so Directory.Exists and the file checks fail and the physical delete or rename is skipped.

I don't want to change the stored format. The queries here still compare FullPath with StartsWith and ToLower on the backslash form, and the folder detection relies on the trailing backslash, so migrating data would spread far beyond this fix. Instead, every time a relative path leaves the database and heads for disk, I run it through one small helper that maps the stored separators to the platform's. The helper goes at the point where the relative path is derived: the initial fileFullPath, its reassignment when a folder is deleted, the per-file loop over objExistingFiles, and the loop over folderPathDelete. The database-side comparisons keep using the raw FullPath untouched.

There is one edge case in the folder rename. Folder paths end in a separator, and the new location is built by trimming the end and appending "_" plus the Id. With only '\\' trimmed, a converted path ending in '/' would keep its slash, and the "_Id" would land inside the folder rather than beside it. So the trim has to accept both '\\' and '/'. On Windows this should behave as before, assuming the helper leaves backslashes alone there, which I still need to confirm when writing it.

The same pattern repeats elsewhere, so the sibling handlers need the identical treatment: the undelete path, the other delete implementation, and rename, where the new physical path is built from strNewPath as well. I also need to check the remaining files that build disk paths from FullPath. A test should run on a non-backslash host. It should delete a nested folder containing files and check that the files are removed, that the folder is renamed to a sibling ending in "_" plus its Id, and that undelete restores it. It should also check that the records' FullPath values are unchanged.